The ILineCartesianSeriesView declaration currently sits among the parallel-plot line series view declarations, right beside ILineParalleSeriesView, and that spot is about to gain another parallel line view interface. Having the cartesian line view wedged in there makes the parallel group harder to read and maintain. I want the cartesian declaration moved out of that group to its own place in the same namespace, with its members, documentation and constraints untouched, so no caller or implementer notices any difference.

Right now ILineCartesianSeriesView is declared in GrapeCity.DataVisualization.Chart in the same file as ILineParalleSeriesView. The declaration has the long base list ending in the three GrapeCity.DataVisualization.Options style-option interfaces and six members: _getSymbolCartesianPointViews, the lineAspect property, _shapes, _findSegment, _getSeriesSegmentLength, and the generic _traverseSeriesSegment with its where TContext : ITraverseContext constraint and a summary explaining that the context instance goes to the callback unchanged. Nothing is wrong with its content; the problem is only where it lives, now that a generic ILineParalleSeriesView<TPointView> is going into that parallel block.

So I move it verbatim: I append it to the end of the file that ends with the parallel point data interface, after the namespace holding _getSeries, in its own GrapeCity.DataVisualization.Chart block. At the old spot I remove it and leave that namespace block empty rather than restructure around it. The move has to be complete. A non-partial interface declared twice in one namespace will not compile, so the old copy must go in the same step. The other declaration of this interface, the one with the fuller base list including ILineSeriesGraphicShapeView<ISymbolCartesianPointView> and IWithSeriesCurves, moves between files at the same time, and I still need to check that the two declarations stay consistent with each other.

There is no behaviour to test beyond the build. What a check should pin down is that the interface keeps the same namespace, base interfaces, member signatures and the generic constraint on _traverseSeriesSegment. A reflection comparison before and after, or simply compiling every implementer unchanged, would cover it.